The context menus on the timing-advance slider and the RX8 voltage-cutoff slider are backed by menu items with meaningless designer names like toolStripMenuItem1 and toolStripMenuItem11. From the name alone you can't tell which entry is the maximum timing preset, which is the 4S cutoff, and so on, so wiring handlers or changing the menus is error-prone. The fields should have names that say which menu they belong to and what each entry does. The menus should look and behave exactly as they do now.

Right now the form declares toolStripMenuItem1 to 3 for contextMenuTimingAdvance, and toolStripMenuItem4 and 8 to 13 for contextMenuVoltageCutoffRX8. The numbers follow designer creation order, not meaning. In the timing menu the three items sit before toolStripSeparator9 and the combo box, in that order. In the RX8 menu, item4 comes before toolStripSeparator11 and is followed by 11, 12, 13, 8, 9, 10. Those numbers don't even run in menu order, which is part of why the names are hard to follow.

I'm renaming the fields, not adding wrappers or lookup tables, because the designer file is the single source of these names. The timing items become toolStripMenuItemTimingAdvanceMax, Min and Default. The RX8 ones become toolStripMenuItemVCCustom_RX8, then VC6S_RX8 down to VC1S_RX8, with the suffix matching the existing control names such as trackBarVoltageCutoffRX8. I'm inferring the meanings from each item's position and from what the labels probably say. Before I commit to them, I need to check each item's Text and Click handler in InitializeComponent.

Each rename has to land in four places together. Those are the field declarations, the constructions in InitializeComponent, the Items.AddRange arrays, and each item's property block, which probably sets Name strings too. Every event subscription and any code in the form's logic file that refers to the old names also needs updating. I haven't checked whether settings or resources key off the Name strings; that still needs a look. To test, the project should compile. Each context menu should then show the same entries in the same order, and clicking each one should still set the same slider value as before.